A circle sensor used as a generator, with no input component wired in, crashes on preload because the code indexes the first input unconditionally. It should preload cleanly without an input: no bitmap and an OK result, with no exception.

Right now PreloadExecutionVarientSpecific in SensorCircle reads InputComponents[0]. When the list is empty, that throws before the null-tolerant logic below it ever runs. The existing comment even says so: the first input must exist, or this throws. A circle generator usually has no input at all, so the common setup is the one that fails. Everything after that line already copes with a missing result. The cast to ProcessingComponentResults2D, the IsValid check on BitmapInfo, and the null-conditional SetCameraTransform call all fall through to a null bitmap with an OK code.

So the smallest fix is to take the first input only if there is one. I'll use FirstOrDefault() with a null-conditional on ComponentResults, so an empty list behaves the same as an invalid image. That is better than wrapping the call in a try/catch or adding a separate count check. This file probably needs a using for System.Linq if it doesn't already have one. I'll also reword the comment to match. A test should preload a circle sensor with an empty input list and with a non-2D input. Both should give a null bitmap, an OK code and no exception.